Looking up a transaction's follow-up or meeting activity for a client can return the wrong record. The lookup matches on client, transaction id and category. It does not check whether the activity actually belongs to a transaction or to some other kind of source that happens to share the same id number. The meeting-edit and note actions on the transaction screen should only ever pick up activities that are tied to transactions. Otherwise users may open or modify the wrong rendezvous or note.

Right now the handlers on this form call GetActiviteParCtc with the client id, the transaction id and a category: 3 for the meeting edit, and 2 in the two note handlers. Whatever comes back is passed to frmModifierRendezvous or used to fetch the next note through GetProchaineNoteParIdActivite. Activities are probably linked to several kinds of parent record, and the id alone can't tell them apart. So a transaction id can collide with the id of some other source for the same client, and the first matching row wins. I'm adding the activity's source type as an extra argument and passing (int)Activite.TypeActivite.transaction at every call site. Quietly filtering inside the query would hide the rule from callers, and other screens will probably need to ask for other types. The cast to int matches how the value is likely stored.

The same signature change runs through GetActiviteParCtcPourSuivi and GetLstActivitesToUpdatePourTransac. Every caller needs updating, including the CRM path on the second database and the code that reassigns client and vendor. I still need to check how existing rows with no type set will behave. A test should create two activities with the same client, id and category but different types, and confirm that the transaction lookup returns only the transaction one.